This view no longer matches the shared DTM library's enumerations. Sequence states, sequence actions, general result codes, view results, item types, data type ids and connect state are all spelled in names the library's current, consolidated set no longer uses. The sibling calibration views each used their own spellings as well. The view should use the same vocabulary for these as the other views, so the project builds against the library. The calibration, registration and sequence handling should behave as it does today, including which sequence state triggers the follow-up step and which failures make initialisation fail.

Today the view names library members that differ from the library's current consolidated names. The sequence callbacks switch on Sequence.Started, Completed and Stopped, and ask the sequence to stop with DOAction(Sequence.Stop). Item registration uses DataTypeId.DatatypeInteger2 and DatatypeBoolean with DTGSVItemType.DTM_PRIVATE_ITEM. Failure paths return ViewResult.Fatal, and the write helper seeds its result with GeneralCodes.NOK. The sibling views spell the same things differently again: State_Force/State_Adjust/State_Finished, STATE_WRITE_ACTIVE/STATE_NONE, Force/Adjust/Done, and S_OK, DTG_E_OK or NOK for results. The library now exposes one set, so every view has to speak it.

The mapping I'm using is WriteActive for the start or write state, ReadActive for the completed or read state, and Idle for the stopped or finished state. Results map to OK and Failed, with NoValueChanged and SequenceRunning for the two recoverable codes. Item types become Parameter, and the one command-notification case becomes Sequence. Data types become Integer and Boolean, and ViewResult.Fatal becomes Error. I considered adding aliases to the old names. That would keep three dialects alive, and the point is to have one, so I rename at each use instead.

The two sequence handlers need the most care because the flags depend on order. In the first handler, the read state sets bReadActive. The idle state goes on to continueSequence only when that flag was set, and it clears the flag first so a repeated idle does nothing. In the write calibration handler, WriteActive sets bCurrWriteCalStateActive, and only an Idle after that acts. I keep the labels distinct so the switches stay valid, and the guard still skips the acknowledgement when the state is Idle. The stop request becomes DOAction(Sequence.Adjust). I still need to confirm in the library that Adjust is the action with the meaning Stop had, because the nearby comments still talk about stopping.

Some renames could change behaviour, and I check each. Replacing ConnectState.Unknown with Disconnected only changes an initial value that the next statement overwrites. Seeding GeneralCodes.Failed in ExecuteWriteCalModeStatus keeps the rule that a null or empty name reports failure. ViewResult.Error replaces Fatal in three places: the empty-items path, the path taken when Connect or CommunicationActive fails to register, and the NullReferenceException catch. Callers that compared against Fatal probably need the same rename, which still needs a look. Failures to register UserLevel and the FDT lock still only log.

Other files move together. The sibling views get the same state and result names, and their access check changes from AccessLevels.None to Read_only. In those files the severities become Information and Error. The item registrations for the calibration error value and for mode and status keep their names and read-only flags; only the type arguments change. I'll search the project for any remaining old spellings, since the compiler will catch them but the comments will not. Several comments still mention Stopped, S_OK or DTG_E_FAIL and are worth adjusting.

Tests should pin down the following. In the first handler, Idle after ReadActive invokes continueSequence once, and a second Idle does not. In the write calibration handler, Idle without a prior WriteActive does nothing. The acknowledgement action is sent for WriteActive and ReadActive but never for Idle, in both the normal and the exception path. Initialisation returns OK when all registrations succeed and Error when Connect or CommunicationActive fails, and it is unaffected when only UserLevel or the lock fails. ExecuteWriteCalModeStatus returns Failed for an empty name.